The cess input account column in the item grid saves its ledger to CessInAccountId on FInItemTrans. The other tax-account columns are moving their storage to the FSecHeader section header, so the cess account should be stored there as well. Otherwise cess would be the only tax account still saved per item transaction.

Right now FICessInAccount is a required MST_ROW popup over account ledgers, captioned "Cess A/C". It points TableName at FInItemTrans and TableColumnName at CessInAccountId. Its neighbours are being redirected to FSecHeader: CGST and IGST in and out go to CGSTAccId and IGSTAccId, Inclusive goes to Inclusive, and BVBfrRoundoff goes to its own column. The cess definition has to follow, or it would be the only tax account still bound to the item transaction table. I keep the same naming pattern and bind it to FSecHeader.CessAccId. The caption, the ledger type group, the required flag and the position handling all stay as they are. Only the storage binding and the summary comment change.

Before building, I need to confirm two things. FTableColumns must already define CessAccId, and FSecHeader's schema must have that column. Any save or load code that reads CessInAccountId for this grid probably needs a look, as does any cess output counterpart. A test should check that the built column reports FSecHeader and CessAccId, and that a chosen ledger round-trips through the header.